The AISC stand-off anchor compression check gives wrong results for slender anchors. Whether the anchor buckles inelastically or elastically is decided with the wrong slenderness ratio. In the elastic range, F_cr comes out as 0.877·F_y instead of 0.877·F_e as AISC E3-3 requires. For long, thin stand-off anchors this overstates capacity, and the calculation report prints the wrong formula. The branch choice and the elastic critical stress should follow E3 for both LRFD and ASD, and the report should show the formula that was actually used.

In the LRFD stand-off compression calculator, F_e is already computed from LcStandOff / r. The branch flag FcrStandOffFstEq, however, compares LcStandOff / le against 4.71·sqrt(E/F_y). The limit belongs to the slenderness L_c/r, so dividing by le picks the branch from the wrong quantity. The elastic branch then returns 0.877·ConnectorFy. That is a plain transcription error, because E3-3 is 0.877·F_e. Combined, a slender anchor can land in the wrong equation, and when it does land in the elastic one it gets a stress tied to yield rather than to buckling. I'll change the divisor to r and the elastic branch to 0.877·Fe. The existing inelastic expression and the φ·F_cr·A resistance stay as they are.

The report formula for the elastic case also says "0.877 · F_y". It has to say F_e, or the printout contradicts the number next to it. The ASD calculator needs a look. It probably shares the F_cr logic, but the comment says only the LRFD variant stores the branch flag. I'll assert ASD's Fcr in the test as well so that both stay in line.

The test should use a case that is clearly elastic. It uses a 20 mm plate, a 300 mm contact thickness, and a thread-reduced diameter of 17 mm, so r = 4.25 mm. Per the test comment, L_c = 2·(10+300+10) mm = 640 mm, which puts L_c/r at about 150.6, above the 133.2 limit for E = 200 GPa and F_y = 250 MPa. The test then pins down three things: Fe from Euler, the flag being false, and Fcr = 0.877·Fe for both LRFD and ASD. The old formula would give a visibly different value there, so the test will catch a regression.